The text fade animation in TextFader does not play correctly. The first phase stops as soon as either the colour or the font size reaches its phase-one value, so it can end early. The second phase finishes at the wrong moment whenever its duration is not one second. Both phases should run fully, with the second ending on schedule.

In Update, the first phase runs only while firstStep is set and both target.color differs from phazeOneAlpha and target.fontSize differs from phazeOneSize. Font size is an int taken from Mathf.Lerp, so it can reach phazeOneSize well before the colour finishes lerping, or the two may start equal. Either way the step is skipped while the other property is still mid-transition. The phase should continue while either value is still off its target, so the condition needs to be the negation of "both reached", an OR inside parentheses after firstStep. In the second phase, timer2 is already normalised because it adds Time.deltaTime divided by duration. Comparing it against duration is therefore wrong. It should end once timer2 passes 1, the point where both lerps reach their end values.

Edge cases: Lerp clamps at 1, so overshoot is harmless. Any zero-duration handling in other code still needs a look. A test should check that the first phase keeps running after the font size matches but the colour does not. It should also check that the fade ends after about duration seconds for values other than 1, and that NextStep is called once.